The new "Widgets" scene puts IntelSort tuning sliders on screen, and its tests need to drive them to exact values. The only helper that turns a slider value into a drag is private to one test class. Make it shared so other test classes can set sliders the same way.

Right now this test class has a private static SetSlider. It finds the named object through Example.Program.Find and reads its Slider's min, max and rect width. From that it builds a "drag name dx 0" command. The dx is the offset from the slider's centre, the value's fraction of the range minus 0.5, times the width, formatted with the invariant culture. The change loop uses it for any change whose first word ends in "Slider". The new widgets tests need the same thing for CardDragSpeedSlider, StreakTimerSlider and the other tuning sliders. Copying the helper would mean two versions that could drift apart.

So I move it into Fixture as a public static, next to Run. There I fully qualify UnityEngine.UI.Slider and System.Globalization.CultureInfo, because that file probably lacks those usings, and I point the call site here at Fixture.SetSlider. The maths stays the same, so the existing tests should keep passing. The math assumes a horizontal slider with its centre at the drag origin. The new sliders are 200 wide with wholeNumbers set, so the values the tests pick should land after rounding. The widgets tests should check each target value on the game and the card prefabs.